Printed barcodes come out at the wrong size under Mono. Mono prints the barcode image pixel for pixel on the page, while .NET prints it at its physical size. Barcode printouts should have the same physical size on both runtimes, because a barcode at the wrong scale may not scan or fit the label.

Today document_PrintPage calls e.Graphics.DrawImage(imageBarcode,0,0) with only a position. On .NET, drawing an image with no size scales it by its resolution. On Mono the same overload draws it pixel for pixel. The page's unit is hundredths of an inch, so under Mono the printed size depends on pixel count alone and ignores the bitmap's dpi. The fix is to pass an explicit width and height: Width * 100 / HorizontalResolution and Height * 100 / VerticalResolution. That is the size .NET already uses, so .NET output should not change.

I could set the Graphics PageUnit to Pixel instead, but that would still differ between runtimes and would change the meaning of the coordinates for everything else drawn on the page. Computing the size from each axis's own resolution also handles bitmaps whose horizontal and vertical dpi differ. The same position-only DrawImage call appears in several other print handlers across the solution, and they need the same treatment. A test should check that an image at a known dpi prints at the expected size in hundredths of an inch, for example a 300-pixel-wide image at 300 dpi printing 100 units wide.